After picking lines against a party in the inventory voucher form, the form is enabled again but no field has focus. The user has to click to continue. Instead, the cursor should go to the next box, as pressing Enter on the party does. The stray Tab from that Enter must not move it on again.

Right now, after the picker loads the chosen lines and AgainstInfoSetting runs, the sub sets Me.Enabled = True so those lines can be edited. It does nothing about focus. The form was disabled while the picker ran, so it comes back with nothing focused. The Enter the user pressed on txtParty also sends a Tab, and once the form is enabled that Tab could probably move focus somewhere unexpected. What I want matches Enter on the party: focus goes to txtSaleType when it is visible, otherwise to txtNarration1.

Setting StopValidListAfterEnter on txtParty before the Focus call should drop that pending Tab. I still need to check how that control uses the flag, and whether it clears the flag after one use. A test should cover both cases, with txtSaleType visible and hidden, and check that after a pick the focus lands in that box without skipping one further.